When a new encounter is created, its last-hit time is set to the most recently parsed log date, even when no hit has been recorded on it yet. The encounter's first and last hit times should come only from actual recorded hits. Otherwise encounter timing and durations are skewed by unrelated log lines.

CreateNewEncounter builds an EQEncounter, names it sMobName, and stamps LastHit with m_dtLastParsedDate. Only after that, and only when gfDmgGiver is not null, does it call AddHitInfo to record the giver's hit on the mob. The parser's last parsed date is not necessarily the time of the hit being recorded. The encounter therefore starts with a LastHit that describes the parser's progress, not the fight. When no giver is passed, that stamp is the only timing data the encounter has.

The fix is to stop setting LastHit here and let AddHitInfo set the first and last hit when a giver exists. I am choosing this over overwriting LastHit with some other parser date, because any such value is still not a hit. The edge case is a null gfDmgGiver. The encounter then keeps EQEncounter's default timing, so I still need to check how callers, and any duration or active-encounter checks, treat an encounter with no hits. I also need to confirm that AddHitInfo does set both first and last hit. A test should create an encounter with a giver and assert that its first and last hit equal the hit's time, not the last parsed date.